In the weighted ticker pick, a random number scaled by the total weight is stored in a variable named `ticker`. That reads like a ticker object, right next to `availableTicker`. It should get a name that says it is a roll, matching the other weighted-pick code, so readers don't mix up the draw and the candidate.

The loop draws `this.NextDouble(prng) * totalTickerWeight` into a local called `ticker`. It then walks `availableForPick`, checks whether the value is below each `availableTicker.Weight`, and subtracts that weight when it is not. The comment above explains the walk with weights 2 and 3 and a roll of 2.5, so the comment already calls it a roll. The variable's name is the only part that clashes with that comment. Having `ticker` next to `availableTicker` makes the comparison look like it is between two tickers. I am renaming it to `roll`. The draw, the strict less-than comparison and the subtraction all stay exactly as they are.

The same idea is being applied in other places. The reward roll in the machine code and the jackpot tier draw are getting similar names, so the weighted-selection spots read alike. This is a rename with no change in behaviour. Any existing test that picks a ticker from a seeded prng should still give the same result. One case worth pinning down is a roll that lands exactly on a cumulative boundary: with weights 2 and 3, a roll of exactly 2 picks the second ticker.